Generated Oracle scripts from this helper are sometimes invalid or wrong. Long string literals split into concatenated pieces can break in the middle of an escaped quote pair. Decimal numbers follow the machine's culture, so a comma can appear as the decimal separator. With more than one filter on a join table, the conditions are not joined with AND and earlier text repeats. Timestamp conversions carry a stray quote. The output should be valid SQL that loads the same data on any machine.

Long literals are split with `originalValue.SplitBy(minLargeLength)` into fixed-size chunks joined with " || ". The value already has its single quotes doubled, so a boundary that falls between the two quotes of a pair leaves one chunk ending in a lone quote, and the literal breaks. I want to walk the string by index instead. For each chunk I count the trailing run of quote characters. If the count is odd and more input follows, I shorten the chunk by one so the pair stays together. The last chunk never needs this. A chunk length of 1 would shrink to zero and loop forever, so I need to confirm that `minLargeLength` is always larger. A test should put a doubled quote right on a boundary.

Numeric types go through `Convert.ToString(value)`, which follows the current culture. In a comma-decimal culture that gives `1,5`, which Oracle reads as two values. Passing `CultureInfo.InvariantCulture` fixes the separator, and the comment should say so. I'll check that `System.Globalization` is imported.

In the filter loop, only the first filter gets "WHERE ". Later filters get no "AND ", and because `sb` is never cleared, each `WriteLine` writes all the earlier text again. I'll add the AND branch and clear the builder after each write. The date-time format suffix begins with `','`, and the value before it probably already closes its quote, so I'll use `,'` instead. Tests should cover two filters, a non-invariant culture, and a timestamp column.